The Cruel Crunch compressor and decompressor hard-code the C64 BASIC load address 0x801 in many places: where the loader is copied into memory, where the loader's end is computed, where the stream's placement is bounded, where the PRG is built, and where an input PRG is checked. The value is scattered as a bare literal, so its meaning is unclear and any change would have to be hunted down site by site. The start address should be defined once, next to the loader, and used everywhere, with no change to the output.

Right now the compressor uses 0x801 as a raw number in four spots. It sets loaderEndp as 0x801 plus the loader length. It takes the lower bound for the stream top as the larger of 0x801 plus the loader length and dend + 1. It copies the loader to 0x801 in the image. ToPrg sizes and slices the output from 0x801. The decompressor's Layout checks the PRG load address against 0x801, bounds the file against 0x10000 from it, and copies it back to 0x801. All of these mean the same thing, where BASIC programs load. Because it is never named, a reader cannot tell it apart from the other magic addresses nearby, such as 0x815/0x816 and 0x820.

I'll add a BasicStart constant to CruelCrunchFormat, beside Loader and BlockAddr, and replace each 0x801 with it in both files, so the compressor and decompressor cannot drift apart. I'm leaving 0x815, 0x816 and 0x820 as they are. They are offsets into the loader whose own meaning needs its own naming, and rewriting them as BasicStart plus something would hide what they are. The two header bytes 0x01, 0x08 in ToPrg are the same address in little-endian form. Tying them to the constant would be consistent, but I'll keep this change to the literal 0x801 only.

The behaviour has to stay byte-for-byte the same. A test should compress a few inputs and check the PRG bytes against output from before the change. It should round-trip them through the decompressor, and check that Layout still returns null for a PRG whose load address isn't BasicStart. The remaining 0x801 uses elsewhere in the project probably also need a look.